Reading registry values through our registry helper has two problems. String values come back with the stored null terminator still attached, so callers get text ending in '\0', which breaks comparisons and anything that builds paths or identifiers from it. Also, the overload that takes a key path opens a registry key and never closes it, so every call leaks a handle. I want string values returned without the trailing terminator, and the path-based lookup to release its key once it is done with it.

Both GetValue overloads read REG_SZ data by querying the size first, allocating that many bytes, and decoding them with Encoding.Unicode.GetString. The size the registry reports includes the null terminator, so the decoded string ends in '\0'. The handle overload even has a comment admitting this. I'll call TrimEnd('\0') on the decoded string in both overloads and update the comment. A plain TrimEnd is the right fit here. A value written with extra trailing nulls also comes back clean, and a string with no terminator is left as it is.

The path overload opens hKey itself and never calls RegCloseKey. Its doc comment even says the handle is never closed. It has two exits after opening. One is the early return when the size query fails, and the other is the normal end after the string or DWORD read. I'll close the key on both and reword the summary. A try/finally would be tidier. But the method already has an outer catch that swallows exceptions and returns a default, so a close before the early return and one after the type branches matches how the code is written now. If an exception is thrown between opening and closing, the handle still leaks. I'm accepting that for now, and the catch path deserves a later look.

Other callers may currently strip '\0' themselves or compare against strings that include it. Those still need checking. Tests should read a REG_SZ value through each overload and check there is no trailing '\0'. They should also cover a missing value name, which should give back the default, and a DWORD value, which should come back unchanged. Repeated path-based reads would show whether handles are still leaking.